The gamepad tests cover cursors, menus and the popup buttons, but not how the pad actually drives the game. Nothing checks that steering the on-screen cursor onto a tile with the arrows and pressing Submit clicks that tile. Nothing checks that Start toggles pause, shows and hides the pause score, and hides the cursor while paused. Nothing checks that the DJ's axis readout reflects Submit being held. These paths matter on console builds, where the pad is the only input. The test scene also has to include the pad cursor and pad support so these behaviours can be exercised at all.

Today the fixture builds cursors, a menu cursor, event system objects, a pause button, a console button and a popup. The existing Submit test asserts that sprites and textures switch between normal and pressed while Submit is held. Nothing in it reaches gameplay. The DJ script's axis display is never instantiated. The level scene is built by the scene-building helper, and it currently has no joystick cursor or JSupport. So an in-level pad test would have no cursor to move and nothing to handle Start.

I'll extend the scene builder to add a JoystickCursor object. It gets a SpriteRenderer, a CJoystickCursor wired to the game camera, and named normal and pressed sprites. I'll also add a JSupport with Xbox and PS EventSystems on inactive objects, pointed at the pause button. In the Submit test fixture I'll add an "AxisText" object carrying a Text and a DJScript. While Submit is held I expect the text to read "1". That ties the DJ readout to the same button state the sprites already reflect.

The new test sets GamePlay.isConsole, reports an Xbox 360 joystick name, opens level 0 and takes a matching pair. Simulating clicks by calling the tile directly would skip the part that matters, which is TilesScript reading the cursor's place on Submit. So I'll drive the cursor for real. MoveOnto presses the arrow keys toward the tile's position with a 0.08 dead zone on each axis, steps, and stops once no arrow is needed. It is bounded at 500 steps so a broken cursor can't hang the run. Before pressing Submit I sleep 110 ms, since there is probably a time-based guard between clicks. Each tile gets a Submit press and release with a step in between. After both, the pair should be inactive and GameGUI.totalPoints above zero.

The first Start press should pause and the second should resume. I press JoystickButton7, step, release, then run two more steps so the pause state and UI can settle. Each time I check three things: GameGUI.gamePaused, whether CPauseMenu's lblScore is active, and that CJoystickCursor.isVisible is the inverse of paused. Checking both directions catches a toggle that only works one way.

A few edge cases need a look. The cursor hides itself off console, so isConsole has to be set before the level opens. When the MoveOnto loop returns early it has no arrow keys held, which keeps them from leaking into the Submit step. I still need to confirm that the 0.08 tolerance falls inside a tile's click area.